The reticle targeting code in AlledReticleManager is hard to read because the loop locals carry meaningless numbered names like reticle2 and reticle3, and the camera locals are just "main" and "transform", which also reads like it shadows the component's own transform. Anyone changing how the nearest on-screen reticle or the initial target is picked has to decode these names first. The code should say what each variable is for, with no change to how targets are chosen. The related OutOfScreen check in the allied reticle manager has the same problem with its generic "flag" result.

In AlledReticleManager, two loops walk every Reticle under ReticlesParent. Each skips the current target and anything OutOfScreen, and keeps the one whose parent is nearest the player by squared distance. It stores that one in reticle and updates nearestSqrDistance. These loops name their loop variable reticle3. A third loop looks for an initial target when target is null. It takes each reticle's parent, measures the distance from Camera.main's transform, and assigns target if that is under minTargetDistance. That loop uses reticle2, plus locals named main and transform. The numbers suggest an order that does not exist, and a local called transform is easy to mix up with the MonoBehaviour's own transform property.

I'll rename the loop variable to candidate in all three places, because it is what each one is: a reticle being weighed against the current best or against the distance limit. The locals become mainCamera and cameraTransform. I could pull the two duplicate nearest-reticle loops into one helper, since they look the same. But that would change structure. Keeping this to renames leaves every condition as it is: the != target check, the OutOfScreen check, the strict < on nearestSqrDistance and minTargetDistance, and the parent != null && target == null guard. So no behaviour can shift. Each name only lives inside its own loop, so reusing candidate in all three loops does not clash.

The OutOfScreen method in ReticleManagerAllied gets the same treatment. Its flag becomes outOfScreen, and the five bound checks stay as they are. The callers of OutOfScreen here should probably still be checked to confirm they resolve to the method they expect. Nothing should behave differently. A test would pin down that the same nearest on-screen reticle is chosen, and that the first reticle within minTargetDistance of the camera becomes the target, both before and after.